When stamina runs out, sprint comes back the moment a sliver of stamina regenerates. Holding sprint then makes the player stutter between sprinting and not sprinting right at empty. Emptying the bar should carry a real penalty: sprint stays unavailable until stamina has recovered to a meaningful share, with that share tunable by designers in the inspector.

Today `CanSprint` is just `_current > 0f`. In `Update`, stamina drains while sprinting and regenerates otherwise, so once it hits zero the player drops out of sprint. The next frame adds a tiny bit of regen, which makes `CanSprint` true again, and a held sprint input re-engages. That gives rapid flicker at zero instead of a clean lockout. The fix I want is hysteresis: an `_exhausted` latch that is set when `_current` reaches zero and cleared only once `StaminaNormalized` climbs back to a configurable `recoverThreshold`. The threshold is a 0–1 range field defaulting to 0.25, and `CanSprint` also requires the latch to be clear. A simple minimum-stamina check to start sprinting would also block re-entry. It would not separate "just emptied" from "has stamina left and was never drained", though, and it would stop a player at 10% from starting a short sprint. The latch affects only the depleted case.

`RefillFull` must also clear the latch, or a respawn or pickup refill would leave sprint locked until the next `Update`. A threshold of 0 clears the latch on the first frame with any stamina, which matches the old behaviour. If `maxStamina` is 0, `StaminaNormalized` is always 0 and `_current` stays 0, so sprint stays refused, as before. A test should drain stamina fully while sprint is held and assert that `CanSprint` is false and the state is no longer Sprinting. Ideally it should also check that sprint returns only after regen crosses the threshold.